In the Splash component's update logic, a local float that holds the fade-out alpha is named `color`. That misleads readers into thinking it is a Color value. It should get a name that says it is an alpha/opacity scalar, with no change to behaviour.

Right now the splash computes a float as one minus half of y squared, clamped between 0 and 1 and multiplied by `alpha`. It stores that in a local called `color` and then passes it as the fourth argument to `new Color(1, 1, 1, color)` on the renderer's material. The name clashes with the `Color` type and with `material.color`, so that line reads as if a color were nested inside a color. The comment above it already says this is the alpha fading to zero once y reaches √2. I'm renaming the local to `opacity` so it matches that comment and its role.

This is a pure rename of a method-local variable. Only the declaration and its one use in the same method change. The scale and position calculations stay as they are, and nothing outside the method can reference the local. No test needs to change. At most, a check could confirm that the material alpha still follows the same curve.